The "Hist. dof." report opened from frmWnioski, which shows one person's Module II funding history, is built by hand as its own copy of a simple list layout: a title band, a grey column-header table and a bordered data table. The payouts report already has the same structure, so the two drift apart whenever one is tweaked. The history report should look and behave exactly like the payouts report, with its own eight columns and portrait orientation. It should still expose the same title label and bands, so the form that fills it keeps working.

Today repRaportWniM2Pesel derives straight from XtraReport. Its InitializeComponent builds a ReportHeaderBand "Naglowek" holding the bold Arial 12 label "labTytul", a PageHeaderBand "Kolumny" with the Gainsboro "tabKolumny" header table, and a DetailBand "Detail" with the "dane" row table. It loops over local arrays of header texts, weights and alignments to make one header cell and one multiline data cell per column, then sets half-inch margins. It never sets Landscape, so it prints portrait. repRaportWyplaty does the same thing with ten payout columns and Landscape set to true. The two classes are near copies that differ only in the column arrays and the orientation.

The problem is the duplication itself. Any fix to fonts, borders or sizing in the payouts report does not reach the history report. The history copy also sets the title label's width to 0 and never sizes either table. So how it actually lays out depends on code elsewhere, which still needs a look. I want one place that builds this layout, with the column set and orientation passed in.

My plan is to give repRaportWyplaty a protected constructor that takes the header texts, weights, alignments and a landscape flag, and passes them to a parameterised InitializeComponent. The public parameterless constructor chains to it with the current ten payout columns and true, and Landscape becomes that flag. repRaportWniM2Pesel then inherits from repRaportWyplaty. Its constructor only forwards its eight headers, the weights 0.5, 0.8, 1.1, 0.8, 0.6, 2.4, 2.2, 0.9, the alignments, and false. Its own fields, InitializeComponent and the Drawing, Utils and XtraReports.UI usings go away; only DevExpress.XtraPrinting stays for TextAlignment.

There are other ways to do this. The base could ask for its columns through virtual members. But those would be called from the base constructor before the derived object is set up, which is fragile in C#. A shared static builder would leave two classes still owning identical fields. Constructor parameters keep the data flow explicit and leave the base's fields private. Landscape has to be a parameter because ten columns need the wide page while eight fit portrait. Margins stay at 50 on every side for both reports.

Some things can break. The three arrays must have the same length, since the builder indexes all of them by the header count. A mismatch would surface as an index error when the report is constructed. Band and control names have to stay "Naglowek", "labTytul", "Kolumny", "tabKolumny", "Detail" and "dane". The base already uses those names for its controls as far as I can tell, but I still need to check how frmWnioski sets the title and binds the lp, data, nr, sem, rok, forma, status and razem columns. Those fields were private before, so the form probably finds the controls by name or by position, and that must keep matching. Both classes keep a public parameterless constructor, so creating them the usual way still works. The class comment should say the layout now comes from the payouts report in portrait.

A test should construct both reports. For the history report it should check eight header cells with the expected texts and weights, and eight data cells with the right alignments. It should also check that Landscape is false, that the margins are 50 and that labTytul can be found. For the payouts report it should check ten columns and that Landscape is still true, so the refactor does not change that report.